In ChatModel, the locals `dat` in the duplicate-message check and `flag` in CheckAllHistoryLoaded have names that say nothing about what they hold. That makes the logic harder to read and review. Give them descriptive names without changing any behaviour.

In the message comparison, when the incoming text equals the history text, the code parses the incoming message's additional_info with CreateDateFromOfflineString into `dat`. It then subtracts history_message_raw_date and returns false when the span's hours and minutes are zero and its seconds lie strictly between -4 and 4. Calling that value `income_date` pairs it with `history_message_raw_date` and makes the subtraction read naturally. In CheckAllHistoryLoaded, `flag` is ANDed over every friend's user_chat.is_history_loaded, and when it stays true, Chat.is_history_inited is set. `all_loaded` says exactly that.

This is a pure rename. The conditions, bounds and control flow stay as they are, and I'm not touching the time-window logic, even though it only checks the Hours, Minutes and Seconds components. Both variables are method locals, so nothing outside these methods refers to them. Existing tests should pass unchanged, and no new test is needed.